When a layout window is saved and read back, for example on the next start or through a layout copy, it comes back carrying every value, including defaults it was never given such as a background colour. It should come back with only the values actually set, so that unset ones stay unset.

Right now WindowInfo.ShouldSerialize only leaves out the Has flags themselves. Every value field is written whatever its Has flag says. So a window whose background colour was never set gets its constructor default saved. On reload that value is applied through the setter, which raises the Has flag, and the window now claims a colour it was never given. I want the serializer to skip a value whose Has flag is down. The flag lookup is "Has" plus the field name, with two exceptions I know of: WindowFiltering pairs with HasFiltering, and SrcColorKeyLow and SrcColorKeyHigh share HasSrcColorKeyRange. A field that has no Has property keeps being saved. I'd rather use this reflection lookup than a hand-kept table, so that new fields follow the rule on their own. Other field names probably need checking against their Has properties. I also need to update the class summary.

In the test, a window given no background colour of its own should report "BackgroundColor: None" when queried, while the layout keeps the colour it was given.